The movement script and the lever switcher carry clutter that makes them harder to read than they should be. In the movement switch, each direction case declares its own numbered copy of the current rotation (_currentRotate, _currentRotate2 … _currentRotate8) that is used only once. A method-local position variable is named with an underscore, as if it were a field. The switcher reads three angles into locals and builds a vector, then throws it all away. I'd like both scripts tidied so they read clearly, with player facing, movement steps, the move event and lever angles all behaving exactly as they do now.

In the movement handler, every direction case sets _dir to a fixed vector. It then copies _myTransform.eulerAngles into a fresh local and builds _targetRotate from that copy's x and z, with a hard-coded yaw: 0, 180, 90, 270 for the four straight directions and 45, 315, 135, 225 for the diagonals. The locals exist only so each case can take x and z from one snapshot. Because C# scopes all switch sections together, each one needs a distinct name, so they end up numbered 2 through 8. That numbering is the noise I want gone.

My plan is to build _targetRotate straight from _myTransform.eulerAngles.x and _myTransform.eulerAngles.z inside each case. This reads the property twice instead of once. Nothing between the two reads changes the transform, so both reads return the same rotation and the result is the same vector. The extra quaternion-to-Euler conversion happens once per button press, which is negligible. The obvious alternative is to hoist one local above the switch and share it across the cases. I'm not doing that because it would read the rotation for every button, including Use and any others that never touch _targetRotate. Keeping each case self-contained also means it can be read without looking elsewhere.

In the step method, _currentPosition is a local, but the underscore prefix is the convention this class uses for fields (_myTransform, _rigidbody, _dir, _speedMove). A reader could easily mistake it for state that persists between calls. I'll rename it to currentPosition and change nothing else. It is still captured before MovePosition, so OnPlayerMove still reports the position from before the step, as the existing comment says. The step still adds the normalised _dir times _speedMove with no time scaling.

The switcher has the same kind of dead code. Switch reads Krank's Euler z, x and y into three locals and packs them into currentRotation. The very next statement overwrites currentRotation with a vector that depends only on Active: y of -45 when active, 45 when inactive, and z fixed at 90. The reads have no effect, so I'll drop them and declare currentRotation directly from the state-based vector. The assignment to localRotation and the call to CheckKrank stay as they are. It's a good moment to check the rest of the project for other method locals with underscore prefixes. The naming is probably inconsistent in more places than these two.

There are a few edge cases to think through. Euler angles come back normalised to the 0–360 range. That was already true of the snapshot copies, so the x and z carried into _targetRotate are the same as before. The switch also still starts from an unnormalised _dir, and the Normalize call stays in place, so diagonal steps keep the same length as straight ones. If some other code reads _targetRotate, it receives identical values. Nothing outside these two methods needs to change.

A test should set a known rotation with non-zero x and z, press each of the eight directions, and assert that _targetRotate keeps that x and z with the expected yaw. It should assert that the requested position is the start position plus the normalised direction times _speedMove, and that OnPlayerMove receives the start position, not the target. For the switcher, toggling from each state should leave Krank's local rotation equal to Euler(0, -45, 90) when active and Euler(0, 45, 90) when inactive, whatever rotation it had before.